The demo host always starts BelveRix as if no other mods were installed. It can't be used to watch BelveRix hand features over to Path of Valheiman or Runeheim UI. I want an opt-in way to run it with both of those mods present, loaded before BelveRix the way BepInEx would load them. A plain run should stay exactly as it is now.

Right now the host starts the world, spawns a local player, loads only BelveRix.Plugin through the Chainloader, runs 60 frames and prints the log. BelveRix looks for the other mods when it first loads. So any mod meant to affect it has to be registered before Chainloader.LoadPlugin is called for BelveRix, and not after.

I'll have an argument turn this on, so the default run keeps its current output. I'll load PathOfValheiman and RuneheimUI by assembly name through Assembly.Load and hand each one to Chainloader.Load. A typeof reference would be compile-time and would probably pull both assemblies into the process even when the flag is off. Loading by name means a plain run never touches them. The host will need System.Reflection, and the header comment should describe the new mode. Both assemblies probably need to be deployed beside the host for the load to succeed, which I still need to check. For a check, a run with the flag should log BelveRix handing over its features, and a run without it should match the current output.